The race tests work around two real problems. First, several UI objects (the game panel's tip, the rotate and perfect-rotate tips, the guide panel's later steps) are supposed to start hidden, but the tests force-hide them before checking anything. That means a prefab that shows them too early would still pass. Second, the tutorial is only marked as finished because the test calls the guide's finish step by hand. In real play, finishing the guided level does not reliably record it, so the next load can start the tutorial again. The tests should check the real starting state, and finishing the tutorial should stick.

Today the race tests have a Hide helper. Its comment says it handles objects "the prefabs keep hidden until the code shows them", and it simply calls SetActive(false) on each one. Several tests call it straight after loading: on GamePanel.tip, on the four rotate-tip objects, and on the guide panel's stepTwo to stepFive. So the tests never check the real starting state. They assume it, and then force it. If a prefab ships with one of those objects switched on, the player sees a stray tip on the first frame, and no test notices. I want these calls gone. In their place, each test should assert that the objects are already inactive. For the guide I also want to check stepFive, which the first test never covered.

The Progress HUD gets the same treatment. The coin test should first assert that the distance texts, perfectTip and flipText are not showing before the player moves. The best-distance test currently checks the DistanceGamePart and levelGamePart containers. I would rather check what the player can actually read. So it should test moveDistanceText as active in hierarchy, and placeText and currentLevel as not active. The containers still need a look to make sure this holds through them, since activeInHierarchy depends on the parents.

The tutorial problem is separate. The guide test calls g.FinishGuide() itself, after the rotate tip has brought up the last step. Without that call, nothing in the game marks the guide as done. In the managers code, ShowLastGuide sets tutorialStep = 3 and shows guide step 4. Its summary says the guide counts as seen from then on, but it never finishes the guide. The fix is to call FinishGuide right after ShowGuide(4) in that branch. The test can then drop its manual call and rely on the game. The summary wording also needs a small update: it currently calls it "the perfect-rotation guide", but this branch is the main guide.

There is a second gap with the same root. WinPanel sends the FinishGuideStage event when PlayerData.Instance.IsFinshGuide is false, but it never sets the flag. So the event can fire again on every win, and whatever reads that flag on the next load still sees the tutorial as unfinished. Setting IsFinshGuide = true inside that same block fixes both. It also keeps the event to one send. I keep the existing misspelled name, because other code uses it.

To pin this down, the guide test should run the whole flow with no hand-written finish. After that, showing guide 1 must not bring stepOne back. Then the test loads GameScene again and asserts that LevelsManager.isTutorial is false. That proves the finished state survives a reload and is not just held in the current panel. I need to check how isTutorial is worked out at load, probably from the player data, to be sure this assertion tests the right thing.

The screen-dump helper in the test support code also needs a tweak. Right now Print skips any node that has no text of its own and no active children, so empty leaf objects vanish from the dump. With the tests now relying on the real active state of leaf objects such as tips, I want an active empty leaf to appear. The new rule still drops holder nodes, the root when it is empty, and nodes whose children are all hidden. Any snapshot that depends on the old output will need checking afterwards.